Several value editors store the wrong raw bytes. A negative entry in the signed field that casts a double to ushort gives a platform-dependent result. The bCrankDegrees field's raw steps do not match its unscaled one-per-byte display. The scaled 0–64 field stores the typed number unscaled and echoes it back unrounded. Entered values should encode predictably and read back as what is actually stored.

In the signed VerifyValue, the clamped double goes straight to ushort. The comment assumes a negative value wraps in two's complement, but C# leaves an out-of-range double-to-unsigned conversion unspecified, so negatives can encode differently by platform. Casting to short first gives a defined conversion, and short to ushort then keeps the bit pattern. I still need to check that MaxValue for these fields stays within short's range, or large positives would wrap. bCrankDegrees displays raw counts, so I set its MaxValue to 256 to give a step of 1.0 per byte. It probably inherited a different default before.

The other VerifyValue parses the text and passes it to ZeroToUpperTwoBytes with no scaling. It returns that double, so the display can differ from what FormatValue shows for the stored word. I scale by 4095/64, clamp to 0 and MaxValue, round, and return FormatValue(obj), so the echo is the value actually stored. Tests should pin that a negative entry yields the short's two's-complement bits, that inputs below zero and above the top clamp, that the result rounds, and that the returned text equals FormatValue of the stored value.